The tab bar's edit context menu (undo, redo, cut, copy, paste, select all) builds its items by hand instead of the way other menus in the window are built. The items should come from the shared construction, so labels, shortcut text and actions stay consistent and cannot drift.

The loop in MainForm that fills _editMenu looks up each command id with _cmds.Get and then builds a ToolStripMenuItem itself. It sets the command's Name as the label, DefaultKeys as ShortcutKeyDisplayString, and the command as Tag, and wires Click to c.Run. That duplicates what the MenuItem helper probably already does for the main menus. I want the loop to pass the command to that helper and keep only the separator handling for empty ids. This is part of a wider cleanup that also folds the repeated line-and-column to byte-position code into one helper.

Before switching, I need to check that MenuItem sets Tag to the command. UpdateEditItems runs on _editMenu.Opening and probably reads Tag to enable or disable items. I also need to confirm the helper shows the same shortcut text and runs c.Run on click. A test should check that each item has the expected label, shortcut text and Tag, that separators sit at the same places, and that opening the menu still updates which items are enabled.